A memory descriptor whose default type is offline data currently becomes a segment of the special offline-data type. Calibration handle lookups do not match that type, so handles in that address range find no segment. Offline data should instead give an ordinary, numbered memory segment.

The switch that turns a descriptor's default type into a segment type maps CalibrationData to MEMORY_SEGMENT_2. It maps OfflineData to MemorySegmentType.OfflineData, a type the matching logic skips. The existing test shows the effect. For a descriptor at 0xFFFF0000 with size 0x100, GetMatchingSegment returns null for a calibration handle at that address. I want offline data to land in MEMORY_SEGMENT_3, beside calibration data in segment 2. I could teach every lookup to accept the OfflineData type instead, but fixing the mapping at its one source is narrower.

That test asserts the old behaviour, so it has to go. A replacement should check that the descriptor yields MEMORY_SEGMENT_3, and probably that a handle inside the range now resolves to that segment. Anything else that still compares against MemorySegmentType.OfflineData needs a look, since nothing produced through this path will carry that type any more. The Checksum, FlashCode and Calibration cases keep their current handling.